The dashboard plug-in shows a patient's Current Weight when a subscription is first opened. If the weight is later changed directly in the NeoData database while the publisher is running, the subscriber should receive the new value without anyone restarting the host. This needs to be checked by an automated test against a real SQL database, from set-up through polling. It also needs to be visible by hand: the command-line dashboard host should be able to keep its subscriptions open for a while and print each change the plug-in delivers, so a person can watch updates arrive.

The existing dashboard tests open the NeoData database, start an NDDataPublisher, subscribe to a measurement and check the first value delivered, such as "213". None of them changes data after the publisher has started. So nothing shows that a later change reaches a subscription's Data. The publisher has a pollingTimer field, so it probably re-reads on a schedule. Whether a poll sees a DailyInfo row edited by another session is the part I have to pin down.

The plan is for the plug-in's set-up, NDDashboardPlugin.PerformInitialDataLoad, to enable SQL Server change tracking. Each poll then asks CHANGETABLE which DailyInfo rows changed since the last version it read. I prefer this to re-reading every subscribed measure on each tick, because the cost stays tied to what actually changed. Set-up already runs once per database, as an installer would, so that is the natural place for a database-level switch. Exactly how the polling code stores and advances its version still needs checking as I make the change.

For the test, I create a patient with MedRecNum 'WT-4004', add it to CurrentPatients, and insert today's DailyInfo row with weight 1.45. I pass the date as a parameter holding Now.Date so the row counts as the current weight. I subscribe only to the Patient panel's "Current Weight" and wait up to 10000 ms, in 200 ms steps, for 1.45 to appear. That wait matters: the first poll must have recorded its baseline before the edit, or the update could be folded into the initial load and prove nothing. A further 500 ms pause adds margin. The UPDATE to 1.62 goes through its own short-lived GenericADO connection, so it is a commit from a different session, as it would be from NeoData itself. Then I wait again for 1.62.

Clean-up is an edge case. If the timer fires after ICLADO.CnClose, a poll would run against a closed connection. So I stop pollingTimer through reflection, wait 500 ms, and stop it again, so that a tick already in flight finishes first. Only then do I close the connection. The assertion comes last, so a missing update fails the test on the value rather than on a stray timer exception.

For checking by hand, DashboardHost gets a --watch SECONDS option, documented in the usage comment and the usage message. When it is present after the folder argument, a DataChanged handler goes on every subscription. Each handler prints the time, the measure label, and the patient when InstanceKey is above 0, followed by the data. The output sits inside SyncLock so lines from concurrent changes do not interleave. The host then sleeps for the given seconds before disposing the subscriptions.